The historical herd worklist query sends ListName and ListDesc as raw text in the query string. Names with spaces, ampersands, equals signs or other reserved characters break the request or get misread by the server. Both values should arrive intact however they are spelled.

In HistoricalHerdWorklistQueryDto, the query string is built by adding "key=value" entries to queryList, and the comment says values go in as given, without URL encoding. A ListName like "A&B" therefore ends the parameter early and adds a stray key. A "+" or "%" is probably decoded as something else on the server side. ListName and ListDesc are free text typed by users, so they are exactly the fields likely to hold such characters.

I'll wrap both values in Uri.EscapeDataString, which needs `using System`, and change the comment to say values are encoded. I chose EscapeDataString over EscapeUriString because only EscapeDataString escapes &, = and +. The empty and null checks stay as they are, so EscapeDataString never gets a null. The other parameters are probably numeric or enum values, but they still need a look in case any of them are free text too. A test should pin that a name with a space, "&" and "=" comes out percent-encoded, and that plain alphanumeric names are unchanged.